The log-fetching call to the cloud API sends no request body. The record limit and the start/end time window are built but never transmitted, so the server ignores them and paging cannot move forward in time. The request should carry the limit and time window, so each page returns the intended slice of logs.

Right now `restHttp.QuickRequest(lRequestType, lLogPath)` fires before the JSON object is even built, so the request goes out with no body. Afterwards `apiJSONObj` gets `limit` set to `nLimitRecords` and a `time` object with `start_time`/`end_time` from `time1`/`time2`. `Load(httpResponse.BodyStr)` then overwrites all of that with the response, and the response is what gets emitted. The existing comments even say so, including the one in the paging branch noting that the advanced `time1` is never sent. The real cause is ordering plus a method that can't carry a body.

I'll build the object first and then send it with `PText`, passing `apiJSONObj.Emit()` as a UTF-8 `application/json` body and keeping the same verb and path. Reusing the object for `Load` afterwards is fine because its request contents have already been serialized. Both comments need rewriting to match. A test should check that the outgoing body contains `limit`, `start_time` and `end_time`, and that on a later page the updated `time1` shows up as `start_time`. The emitted output should still be the response body.